Two string helpers misbehave. Parsing an enum from text never matches a value by its Description attribute, so only name matches work. Extracting text between a start and end marker goes wrong when the start marker is absent. Both should behave correctly.

In the enum parsing helper, the description fallback reads custom attributes from `val.GetType()`. That returns the enum type itself, not the individual member, so any `DescriptionAttribute` placed on a member is never seen. The comparison is then against null and can never succeed. I'll read the attributes from the member's field instead, via `typeof(T).GetField(val.ToString())`. That is the usual way to reach per-member attributes. It should work as long as `val` is a defined member, which it is when it comes from iterating the enum's values. I'll leave the case-insensitive `ToLower` comparison as it is.

In the between-markers helper, `found` and `end` come from `IndexOf`. When the start marker is missing, `found` is -1. The old check `found < end` still passes whenever the end marker exists, and `Substring` is then called with a start index of `found + Start.Length`. That extracts text from the wrong place, or throws if the end marker comes too early. Adding `found >= 0` rejects that case.

Tests should cover three things: a value matched only by its description, text with no start marker, and the normal case where both markers are present.